On the JSB policy page, the "Using the splitter" activity is a medium-risk task, but it shows in the danger colour instead of the warning colour. It should show as medium risk, so readers judge the hazard correctly.

Right now the splitter activity's RiskLevel is stored as " Medium", with a leading space. The existing comment says the markup lowercases RiskLevel and compares it with "medium". Lowercasing gives " medium", which does not match "medium", so the comparison fails and the row falls through to the danger colour. The comment even records this as kept on purpose. The page therefore tells readers the splitter is higher risk than we rated it.

The fix is to store the value as plain "Medium" and rewrite the comment to say why it carries no spaces. I could instead trim the value in the markup, which would also cover other padded entries. But the comment describes the markup comparison as it stands, and this data change touches nothing else. Other activities' RiskLevel strings probably deserve a check for stray spaces too. A test or manual check should confirm this row now renders in the warning colour.